With cycling on, the first rotating save copy is written as "name.0" rather than the plain save file name. Cycling and non-cycling saves therefore land in different files. The first copy should simply be the plain file name, so both modes share one file and a first save creates the expected file.

Today PathAt picks the name based on mCycleCount. When mCycleCount is above 1, every position gets a suffix, so slot 0 becomes name.0. Otherwise the plain name is used. As a result, a save written without cycling is a different file from the first cycled copy. A save that exists only under the plain name is probably not picked up as slot 0 once cycling is on, and a first cycled save never produces the plain file name. I will make the name depend on the position instead: position 0 always maps to mFilename, and positions above 0 map to mFilename.N. This keeps the rotation logic and the marker file as they are. Without cycling, the only position used is probably 0, so that case keeps the plain name as before. I will update the class summary to match.

One thing still needs a look: any name.0 file left by the old naming is no longer read. A test should check three things. After the first RealSave, cDefaultFilename exists. After a second save, cDefaultFilename.1 exists. If that newest copy is damaged, Load falls back to the older copy under the plain name, with HadCorruptedSaveData set.